When this exception is serialized and then deserialized, its validation messages are lost: the rebuilt exception carries nothing from the original list. The messages should survive a serialization round trip so that callers on the other side, such as across a remoting or process boundary, can still read why validation failed.

Right now the serialization constructor only opens a MethodLogger scope and does nothing else, and the class does not override GetObjectData. So `_validationMessages` is never written into the SerializationInfo, and on deserialization it is never restored. The fix has two halves. First, override GetObjectData, call the base implementation, and store the messages under a "ValidationMessages" key as a string array, since arrays serialize plainly. Second, have the constructor read them back and wrap them with AsReadOnly.

Exception data written by an older version, or by a writer that never stored the key, won't contain "ValidationMessages", and GetValue throws when a key is missing. So rather than call it directly, I enumerate the entries and only read the value when the name matches. If the key is absent, the list ends up empty instead of throwing. A test should round-trip an exception that has several messages and assert the same order and contents. It should also check that an info with no such entry still deserializes.